When the device database gives no positive channel limit, the logger falls back to constants named after logging frequencies (the 3 Hz and 6 Hz ones) for both the total channel cap and the per-rate cap. These values really mean "how many channels" and "how many channels per rate", not a frequency, so the code is misleading and would silently change the caps if anyone retuned a rate constant. Every fallback should come from a proper default channel count, with the per-rate cap as half of it. The limits users see today should stay the same.

Right now every place that needs a channel limit, except the `ch_sizes` buffer, computes it from `database_maxchannels` when that value is positive. Otherwise it takes `DataFreq3Hz` for the total channel count and `DataFreq6Hz` for the per-rate cap. In the speed-change handlers, the double-click on a selected or offset-correctable channel and the Left/Right key handlers for both lists, the per-rate cap lives in a local called `maxPossibleFreq`. It is compared against `Get200HzCount()` through `Get1HzCount()` to build the "rate is full" flags for `ChannelFreqForm`, and it is passed into `UpdateSelectedChannelLoggingSpeed`, `UpdateOffsetCorrChannelLoggingSpeed` and their Up/Down variants. The name says frequency, but the value is a channel count.

The root problem is that a constant which describes a logging rate is doing a second job as a capacity. The rest of the project has the same pattern. The GUI-enable logic uses `maxchannels_6Hz`/`maxchannels_10Hz`, the add-channel handler uses the same fallbacks, and the config read paths size `ch_sizes` and `channelinfo_maxchannels` from `DataFreq3Hz`. Nothing ties these values to channel counts, so a change to a rate constant would quietly change how many channels can be added. It would also change how large the channel-size buffer is.

I'll introduce one `DefaultMaxChannels` constant. Every fallback for the total becomes that value, and every fallback for the per-rate cap becomes `DefaultMaxChannels / 2`. I prefer this to adding a second named constant for the per-rate default, because the database path already derives the per-rate cap as half of the total. Writing the fallback the same way keeps the two branches visibly parallel and keeps one source of truth. In this file I rename `maxPossibleFreq` to `maxperrate` in all four handlers and bring the comment's fallback wording up to date. Elsewhere the locals become `maxchannels`/`maxbytes`, to match what `ClickedBtnAddChannel` already calls them.

The update-GUI comment already states that without a database value the limits are 64 and 32. So `DefaultMaxChannels` should be 64, and I need to check that `DataFreq3Hz` and `DataFreq6Hz` produced exactly those numbers. If `DataFreq6Hz` was not exactly half of `DataFreq3Hz`, the per-rate fallback shifts slightly, and that should be a conscious decision. Integer division matters for odd database values: 41 gives a per-rate cap of 20, the same as today, since the database branch is unchanged. A zero or negative database value still takes the fallback. The casts to `uint` remain.

Other places have to move in step. The `ch_sizes` buffer in the real-time config read and its zero-fill loop now run to `DefaultMaxChannels`. The comment there warns that a channel count above that bound overflows the array, so that limit still needs to hold for whatever `GetRealTimeChannelCount()` returns. `ClickedBtnReadECUConfig` and `ReadLoggerData` switch their channel fallback the same way. After that, I'll search for any remaining use of a `DataFreq*` constant that is really a count. The rate constants themselves must stay untouched wherever they still mean an interval.

A test should pin behaviour at the fallback. With `database_maxchannels` at 0, a rate's "full" flag must be set exactly when that rate already holds 32 channels, and adding a channel must be refused once 64 are configured. With 40, the caps must be 20 per rate and 40 total. With 41, the per-rate cap must still be 20. Stepping a channel with Left/Right into a full rate must be refused for both lists, just as the dialog path refuses it. The ECU config read should accept up to the default channel count without writing past `ch_sizes`.